The robot's state bits are written as bare numbers (4u, 8u) wherever state is set or tested, such as the scroll-acceleration check. That makes the code hard to read and easy to get wrong. Each bit should be referred to by a readable name that says which robot state it means.

Right now the scroll logic reads Robot.m_State and sets accelLeft when bRollMap is true and bit 4 of the state is set. The comment can only describe that as "bit 4". Elsewhere, the robot is created with AddState(4u) and AddState(8u). Nothing ties those numbers together except that they happen to match, and a reader has to guess that 4 means walking right and 8 means halting. I'll add named constants on MainPlayerEntity, State_WalkRight and State_Halt. Putting them on the entity type beats a local constant in each file because every caller then shares one definition.

The values must stay 4u and 8u so behaviour is unchanged. The check stays a bitwise AND tested against non-zero, not an equality test, because other bits can be set alongside it. I'll reword the comment to name the walk-right state. Other places that use these raw numbers probably need the same swap, so I'll search for them. A test should confirm the constants equal 4 and 8, and that accelLeft still follows bRollMap together with the walk-right bit.